The reset-password-by-email page does not build against the current account and page APIs. The reset-type comparison and the keyword on the busy-call still use older names. The page should compile again and behave as before: the PRILALIO reset type is still detected, and the check still shows its busy indicator.

After a successful check, the page sets Data.IsPRILALIO by comparing result.data.iResetType against AccountModels.ResetAccountType.PRILALIO. It then passes `worker: true` to the call that runs the check. The enum member now appears to be spelled Prilalio. Other files pull in TorvaNia.Base.Models.AccountModels with a using, so the short AccountModels prefix is probably ambiguous here. Spelling out TorvaNia.Base.Models.AccountModels.ResetAccountType.Prilalio avoids that without adding a using that could clash with other names in the file. The helper that wraps the check presumably names its flag showSpinner now, so the named argument has to follow.

I leave the rest of the flow alone: MaskedEmail, IsEnteredEmailOrUsername, and the error text that falls back to ResetPasswordByEmail_Error. A test should check that a Prilalio result sets IsPRILALIO to true and any other type leaves it false. It should also confirm the spinner still shows during the request. I still need to look at other callers of that busy helper for leftover `worker:` arguments.